The pixel-mapping code in the image box has a misspelled local variable, heightTatio, next to widthRatio. This makes it harder to read and search. I want it renamed to match its width counterpart, as part of a wider cleanup of unclear local names, with no change in behaviour.

The method maps a control point to a source image pixel. It computes widthRatio and a vertical counterpart misspelled heightTatio, each as the drawn size divided by the source size as decimals. It then divides the coordinates from PointToDrawnImage by those ratios and truncates them to int. The misspelling is only a readability issue. Anyone searching for "heightRatio" to mirror the width logic misses it, and it looks like a bug even though it isn't. Renaming it to heightRatio fixes that. I'm keeping everything else as it is: the decimal arithmetic, the truncation toward zero that sends offsets between -1 and 0 to pixel 0, and the throw when no image is loaded.

The variable is local, so no callers are affected and nothing else in the file needs to change. Other files in this cleanup rename their own unclear locals separately. No new test is needed beyond confirming that existing pixel-mapping results are unchanged, including the 200-pixel-drawn, 100-pixel-source example where offset 50 maps to 25.